When a zip entry's source stream ends before the size recorded when compression began, compressing that entry loops forever, because each read returns zero bytes and adds no progress. Compression should stop and report the short source as an error, not hang.

In InternalUpdateCompression, each call clips BufferSize to what is left of Entry.FileSize and reads from FCompressionStream. It then passes the result to the first processing unit and adds it to FProcessed. The caller loops while FProcessed < Entry.FileSize, a FileSize measured in InternalBeginCompression. If the stream ends early, Read keeps returning 0 and FProcessed never grows, so the loop never ends. The comment there even describes this.

The GZip and BZip2 paths handle this by trimming the file size to what was already read. I could do the same here, but the zip entry's FileSize is recorded metadata for the entry, and quietly shrinking it would probably leave a mismatched entry. So I throw EElZipFatalError, with code 124934 and message "Unexpected end of file data", as soon as Read returns 0. Before Read, BufferSize is clipped to a positive remaining amount while the loop runs, so a 0 return really means the source ended early. I also update the loop comment to match. A test should feed a stream shorter than the size recorded at begin and check that the error is raised, not a hang. It should also check that a full-length stream still compresses as before.